The deck editor's histogram has no test coverage for the tooltip that appears when hovering a card-kind bar. That tooltip shows a gem pie and a cost curve for the bar's cards. The gem breakdown it relies on walks gem counts up to the number of mana types instead of the length of the key's own gem count array, so the tooltip can fail for some keys. Hovering the creature bar after a card is added should show a cost curve that counts that card at its cost. The editor test should prove this so a regression is caught.

The deck editor test builds the scene by hand. It wires the histogram's kind bars, toggles and totals, then drives the editor: add a creature with a right click, name it, export, remove, import and save. It checks the histogram counts along the way. Nothing in that setup gives the creature bar a tooltip prefab, and no tooltip manager or canvases exist. So hovering a kind bar in the test either does nothing or fails for lack of a place to show the tooltip. The tooltip path is untested.

One real problem sits on that path, in the gem breakdown for a card key. The loop that finds the first two mana colours and the gem total runs i from zero up to (int)ManaType.Count and indexes key.GemCounts[i]. That assumes the array always has exactly that many entries, which probably does not hold for every key. A shorter array would throw and a longer one would be silently cut off. Bounding the loop by key.GemCounts.Length makes it read exactly what the key carries. That is a more honest fix than padding the array to match the enum.

For the test, I give the creature bar a TooltipPrefab and keep it under an inactive "Prefabs" node, as the dialog prefab already is, so it only shows when instantiated. The tooltip needs its Text, a LerpToggleCanvasGroup, a GemsPie with a wedge prefab (wedge, inner wedge, label with text, three gem images), and a CostCurve. Each cost curve bar gets a background and a count text. At the scene root I add a TooltipManager<UITooltip> with a camera and two canvases, default and above-overlay, each with a content transform, so the tooltip has a parent. I only wire the creature bar, since that is the bar the test hovers.

The assertion goes after the import, when the deck again holds the single creature. I call OnPointerEnter on the creature bar with a bare PointerEventData and step frames so the tooltip can appear and lay out. Then I find the CardHistogramCostCurve and check that the bar for the card's cost reads 1. The index clamps the converted mana cost between 1 and the curve's bar count, then subtracts one, mirroring how the ManaBars index is already clamped to 1..5. A zero-cost card therefore lands in the first bar, as the histogram itself counts it. I call OnPointerExit afterwards so the tooltip does not linger into the save step. If the gem loop still threw, the tooltip would probably never build and the curve lookup would fail.

While here, the test reads creature.Guid and creature.CardData long after the clicks. The collection card views probably get refreshed or reused as the deck changes, so that view may not describe the same card by then. I capture the card data once as whelp, and the guid once in the size-limit test. Every later count, lookup and saved-deck check then uses those fixed values. The loop condition in the limit test uses the captured guid too.

The test should pin down three things. Hovering a kind bar produces a tooltip. Its cost curve counts the deck's card in the right cost slot. The deck, import and save counts stay keyed to the card first chosen, not to whatever a recycled view reports.